The face classes hold their references to other model entities in fields with names like `mnSTPLineNumber_B` and `mIls_A`. Those names say nothing about what the fields contain. In the face-surface case, `_B` is easy to confuse with the object's own line number. Anyone reading or extending face, face-surface or derived face code has to trace the parsing code to learn which field is the surface and which is the bound list. Please give these references names that say what they point to. Parsing, serialization, copying, tree display and Brep extraction must behave exactly as they do now.

In the face-surface class, the underlying surface is stored as an int in `mnSTPLineNumber_B`. It is read back through `u_surface` by looking it up in `ModelContext.mSTPObjects`. It is filled by the copy constructor, the three data constructors and `parseFields`. It is written out in `STPData` through `iLinenum`, and `RequestNodes` uses it to add the surface node after the bound nodes. The base face class keeps its list of bound ids in `mIls_A`, and `Bounds`, the constructors, `Destruct` and the parser all use it. Both names sit right next to `mnSTPLineNumber`, the object's own id. That is the real hazard: `Surface.mnSTPLineNumber` gets assigned into `mnSTPLineNumber_B`, and the similar names make that line read like a self-reference.

I'll rename the two fields to names that state their content: the surface id and the bound ids. I considered keeping the old fields and adding descriptive properties on top, but that leaves two names for one piece of state. Both fields are internal, so a straight rename only touches this assembly. I'm deliberately leaving `mnSTPLineNumber` alone. It is the shared identity field used throughout the model, and renaming it is a much larger, separate job.

The rename must not change behaviour anywhere. `parseFields` still calls the face parser first, reads the surface reference next, and then reads `Normal` as the last field without advancing `ipos`. `STPData` still appends the surface reference and the flag after the base data, in the same order the parser reads them. While touching that line, I'll route the reference through the Options formatter that is meant for reference values instead of `iLinenum`. I still need to confirm it emits the same reference text, so that files written before and after stay byte-identical.

Other code reads these fields directly. A derived face's `getBrep` calls `model.get(mnSTPLineNumber_B)` and has to follow the rename. So does the static face parser, which assigns the result of `matchTwoLevelLineNums` to the bound list. I still need to search the rest of the project for any other users of either old name, and for remaining callers of `iLinenum`. The compiler will catch any I miss, because these are fields and not reflection-based lookups.

A test should parse a face-surface record and check several things: the surface id and bound ids it resolves to, and that `u_surface` and `Bounds` return the expected objects. It should then serialize the record and compare the text with the input exactly, including the orientation flag. It should also check that the copy constructor gives a face with an independent bound list holding equal ids, and the same surface id and `Normal` as the original.